Subscribing to a hero skin that does not exist on the Workshop never reports a failure. The caller's promise just stays pending, so anything waiting on it hangs without an error. A failed subscription should reject the returned promise so callers can react.

In SteamModProvider, Subscribe chains a Then on SteamUGCUtils.Subscribe that resolves its own promise. There is no rejection path, so a failed Steam subscribe leaves the promise unsettled. HeroSkinsModProvider has the same gap one level up: its Then resolves with the data and passes no reject handler, so even a rejection from below would stop there. I need to forward the rejection at both layers. I use Catch(promise.Reject) in the mod provider and a second argument, promise.Reject, to Then in the skins provider. Swallowing errors, or adding a timeout, would hide the real cause from the caller.

For the test, I extend the existing rescue test in SkinsTests. I call IHeroSkinsService.Subscribe with id + 1, which is probably not a Workshop item in the fake setup, though that still needs a check. I register a rejection handler that captures the exception, step the engine once, and assert the exception is not null. That pins down that the failure propagates all the way to the service's caller.